The game's popup layer can only show error popups and the "Connecting..." notice, and it cannot close anything except by a popup's own buttons. The battle and tutorial code needs much more from this layer. It needs info and yes/no popups, which can clear or sit above other popups. It needs gold conversion, picking a character class, a retry-or-give-up prompt after defeat and an arena result. It needs ways to close popups. The tutorial needs its story, instruction, arrow, black and tap-anywhere layers. A blocking layer and a fade must always be present, and the layer must receive taps.

Today the service builds a "Popups" child in Awake, holding a polling label that HttpTask's start and end events switch on and off. NewPopup adds a titled popup with a message, optionally localized through SqlText, and the error path attaches one button through AddPopupButton. Popups are never closed from outside; only their buttons destroy them. There is no event camera on the service object, so nothing guarantees that taps on this cross-scene layer are picked up. I'll add a UICamera in Awake so the popups and tutorial layers get input in every scene.

The central design question is what counts as an open popup. The layer now holds fixed children: the polling label, plus a Blocking child with a BoxCollider that starts inactive, and a Fade child carrying the Fade component and exposed through FadePopup. I'll enumerate the layer's children and exclude those three. Closing all popups, closing the topmost one and closing by name all go through that list, so a close can never take away the polling notice, the blocker or the fade. Tracking popups in a separate list is the alternative, but it would have to be kept in step with buttons that Destroy their own popup. Reading the hierarchy avoids that. It relies on AddChild appending, so the last entry is the newest. Unity's Destroy is deferred to the end of the frame, so a popup closed this frame still appears in the list. This is harmless for "topest" info popups, which are created after the close and so are still last, and they get pushed to z -100. Calling CloseTopestPopup twice in one frame, however, would hit the same popup twice, and a test should expose that.

For the new popups, NewPopup gets an optional flag to close the others first. The info popup's button text falls back to the OK text and is always looked up as a key, even when a caller passes literal text. The gold conversion spends one gem for GOLD_PER_GEM gold, only while premium currency is above zero, and marks the player dirty. Class select offers a button for each unit id in INIT_CHRACTER_UNIT_ID_LIST, closes itself and passes the picked id to the callback. After defeat, the retry prompt either re-enters the battle scene or records a lost StageResult for the quest, resets timeScale to 1 and goes back to the main screen. The arena result formats the win or loss text with a signed point change and the total. HandleErrorMessage only reports a Forbidden status as already handled, on the assumption that the request itself deals with lost sessions.

The tutorial layers are where other code probably hooks in. The arrow layer replaces any existing arrow, sits at the target's position plus an offset, and adds a ProjectCollisionBox to the target if it has none, so that taps on the target presumably reach the tutorial. An existing instruction box is only ever switched on by this call, never hidden. DestroyTutorialArrowLayer removes every ProjectCollisionBox except the one on the ActionCollider, and removes the instruction box only when asked. The action collider is a screen-wide box that destroys itself on click. The swipe arrow reuses the arrow and relabels its newest instance.

Beyond this file, BattleService, BattleControl and BattleMenuHandler call into these entry points. The types they use (StoryTellingHandler, BlackTutorialLayerHandler, ProjectCollisionBox, Fade, ArrowDirection, PVPResult, StatusCode) still need checking to be sure they exist with the members used here.

Tests should pin down the following. Closing all popups leaves polling, Blocking and Fade in place. A topmost info popup ends up at z -100. Class select passes the chosen id exactly once. Conversion does nothing with zero gems. Giving up records a defeat. A target gets only one collision box across repeated arrows. Destroying the arrow keeps the action collider's box.